Updating a term that has no category or no description fails. Imports often leave terms in this state. Editing the text of such a term and saving it should just work: the change should persist to the database, and the missing fields should stay empty. At the moment the update does not go through, so imported terms cannot be edited.

The term update builds an "update trm set(...)" statement with named parameters. For cat and com it passes trm.Cat and trm.Dsc straight to dbf.CreateParameter. When either value is null, the parameter carries a plain null rather than DBNull.Value. ADO.NET providers probably treat that as a missing value, so the command fails before the row is written. Terms that imports leave without a category or description hit this path every time they are updated.

The fix is local. I pass (object)trm.Cat ?? DBNull.Value, and the same for Dsc, so the column is written as NULL. The other parameters are left alone. The ToString() calls on typ and pos never yield null, and Txt and ChangeUser need a separate look. An alternative is to change CreateParameter to map null generally. That would alter behaviour for every caller, so I keep it to these two fields. The test should add a term with null category and description, change its text, call UpdTrm, reopen the terminology, and check that the new text was saved.